The firewall-type and report-type enums are moving to names that match real products, such as FortiGate, SonicWALL and Cisco. The report type is becoming DailyTraffic. This settings form still refers to the old member names, so it will not build once the enums change. It needs to use the new names and keep its behaviour exactly as it is. Each product must still get the same rule-box visibility and item-box size, and the form must still load the same report-item list as now.

The constructor switches on firewallData.fwType. For IPADDR_ONLY and WATCH_BLOCK it hides groupBoxRule and shrinks groupBoxDispItem to 467 by 172. BUILT_IN does nothing and keeps the designer layout. Two places then read a report-item list: the load path through firewallData.ucReportItemData and the default-reset path through a fresh uCReportItemData. Both pass FstaffGui.REPORT_TYPE.TRANSITION_REPORT to getReportItemList. These are the only references here to members whose names are changing, so the edit is a rename and not a logic change.

The danger is a wrong mapping. A wrong name still compiles and quietly hides or shows the rule box for the wrong product. I map IPADDR_ONLY to SonicWALL, WATCH_BLOCK to Cisco and BUILT_IN to FortiGate. This fits one of the other forms, where the SonicWALL case also hides groupBoxRule. TRANSITION_REPORT becomes DailyTraffic at both call sites so that load and reset keep reading the same list. The case structure, the fall-through between the first two types and the hard-coded size all stay as they are. Types without a case still hit no branch and keep the designer layout. I change no enum values in this file; the enum definitions and any persisted values are handled elsewhere and probably need a separate check that the underlying numbers did not move.

A test should build the form for SonicWALL and for Cisco and check two things: groupBoxRule is not visible, and groupBoxDispItem is 467 by 172. For FortiGate it should check that both keep their designer state. It should also check that the load and reset paths both fill the list from the DailyTraffic report items, with the same count as before the rename.